The consumption-tier enum for production lists has no value for "no list was read at all", and it does not use the names that 010 uses for the work-order plan rows and kit components. Callers coming from 010 should be able to use their own terms, and the empty case should be explicit, without breaking existing values.

Right now SarfKademesi is a one-line enum with four members: PlanSatirlari, ReceteGerekli, Recete and UrunSorulacak. Its doc comment says ReceteGerekli is never produced by a factory in this service. When no list is read at all, whether because there is no evrak, the evrak is not header-sourced, or the read fails, there is no honest value to report. Code probably ends up overloading one of the existing members for that case. I'm adding Belirsiz for that situation. I'm putting it after the existing members so their underlying numbers stay the same, which matters if anything stores or compares them as integers.

For the 010 vocabulary I'm using aliases rather than new distinct members. IsEmriPlani equals PlanSatirlari and KitBilesenleri equals Recete. That way a value from either naming compares equal, and no mapping layer is needed. The catch is that ToString and Enum.GetName on an aliased value may return either name, so anything that formats these values needs a look. Tests should check that the aliases equal their originals, that the existing ordinals are unchanged, and that the no-read paths now produce Belirsiz.